Code throughout the app reads two platform flags through a nested type whose name, `_x_x__xx_xxx_x__x__x_xxx`, says nothing about what it holds. Callers should reach these flags through a type with a readable name, `AppDescription`, inside `WelreLio._xxxxxx__x_xxxxx__xxx__`. This makes every layout and behaviour check easier to follow. The flags' values and every UI decision that depends on them must stay the same.

In this file two spots read the application-level flags through `WelreLio._xxxxxx__x_xxxxx__xxx__._x_x__xx_xxx_x__x__x_xxx`. The static field `_xx__x_x_xx__x_x_xx___` picks 50 or 100 from `______xx________x__xx__`. The branch after building `associateProgram2` checks `_x_x___xx__x_xxx_____x_` before it creates a menu and assigns it to `MainMenu`. The owning type is being given the readable name `AppDescription`. Every reference has to follow it or the build breaks, so I only retarget the type and leave the member names and the ternary values alone. These member names are also unclear, and renaming them too would be tempting. I hold that back to keep this step a single type rename, with behaviour identical.

The same retargeting has to happen wherever the old name appears. That includes the label/button setup, `ReportDialog`, `NotesToolbar` margins and relayout delay, window showing, the date-range menu, and the attachment path parsing, plus any other files that reference it. Afterwards I still need to search for leftover uses of the old name. No test should see a change. A build plus a check that the delay constant and the menu assignment still follow the same flags is enough.